The surface tests for OutsideImperialise still assume the old layout, where the metal detector lay on the ground in the middle and a flagpole stood at the front left that ended the game with the anthem. In the act First Rencontre, the metal detector is dug out of the landed ship's cat litter and carried outside. The flagpole now belongs to the French, by their camp. The tests should follow the metal detector's real path and pin the French flagpole's refusal to play the anthem while their flag is still up.

The metal detector test currently starts straight in OutsideImperialise. It walks to (867, 495), wheels on the item at (813, 436) and waits for FindMetalDetector to complete. The scene setup no longer places the detector on the ground. It now goes into the item-holding object, out of the level until it is carried out of the ship. So that pickup can't happen any more. The flagpole test walks to (649, 495) and expects the Ending scene to load. The flagpole has moved to the French camp's edge, so that test targets the wrong place and the wrong outcome.

For the metal detector, I'll reuse the First Rencontre helpers rather than copy their steps: LandedShip, then DigUpTheMetalDetector, then OutOfTheAirlock. To make that work, the first two need to become internal on FirstRencontreTests. LandedShip is currently a private landedShip and the digging steps sit inside a [Fact]. OutOfTheAirlock probably still needs checking on that side. The equip-and-walk part of the crate test stays the same. Giving the test a new name and a summary makes clear that the detector comes from the cat litter.

For the flagpole, I'll walk to (1459, 555) and wheel on (1502, 555). Then I wait until the subtitle reads "Not while their flag's still flying." The test must also show the game does not end, so after running 200 more frames it checks that the scene is still OutsideImperialise and that no exceptions were thrown. Whether the anthem and the ending still come later, once the flag is down, is a case for the other act tests.